Code that calls `count(...)` with a predicate on a plain array, such as `InventoryActors.count(...)`, does not compile. The array helpers only cover find, find-all and index lookups. Those call sites need to count the matching elements directly on the array, without first converting it to a list.

The static `ArrayExtensions` class gives plain arrays a few list-style calls: `IsNullOrEmpty`, plus the find-style and `IndexOf` helpers its header comment mentions, where `IndexOf` just forwards to `Array.IndexOf`. There is nothing for counting matches, so a call like `InventoryActors.count(...)` has nothing to bind to. I'll add a generic lowercase `count<T>` extension. It takes a `Predicate<T>`, matching the delegate style of the find helpers, walks the array with `foreach`, and returns how many items satisfy the predicate. The name must stay lowercase because that is what the callers use, and it doesn't clash with LINQ's `Count`.

For edge cases, an empty array returns 0. A null array throws when the loop starts, and that fits with `IndexOf`, which likewise does nothing special for null. I'll also extend the header comment to list the new call. A test should check zero matches, all matches, a partial count, and an empty array.